The helper that finds the most recently activated component asks for its type twice, once as a type parameter and once as a runtime type argument. The two can disagree and silently return null. The type should be stated once, and only component types should be accepted.

Today `Last<T>(Type type)` scans every `Component` from `FindObjectsOfType<Component>()`. It keeps the one whose exact runtime type equals `type` and whose `gameObject.activationOrder` is highest. The "type" command calls it as `Last<InputField>(typeof(InputField))`. Nothing ties `type` to `T`, and the constraint is only `class`. A caller could ask for one type and cast to another, and the result would quietly come back null. I want to drop the parameter, compare against `typeof(T)` inside, and tighten the constraint to `Component`. A mismatch can then no longer be written, and `T` can only be something the scan can actually return.

The exact-type comparison stays as it is, so subclasses are still excluded, as the doc comment ("exactly this type") promises. Any other callers of `Last` in this file still need a look, so that each drops the extra argument. The return conversion from `best` to `T` probably needs no change. A test should activate two `InputField` objects in turn and check that the later one is returned. It should also check that null comes back when none is live, which the "type" command reports as "error: no active input field".